The rewarded video ad class repeats the same block in four handlers: OnShown, OnCompleted, OnClosed and OnClicked. Each one hops to the game thread, null-checks XLuaManager.notifyCallback and its delegate, and then invokes it. On top of that, a private RunOnGameThread wrapper does nothing except forward to PlayGamesHelperObject.RunOnGameThread. This copy-paste makes it easy for one of the handlers to drift when a callback is added or renamed. I want the handlers trimmed to a single shared path, with no change to which Lua callback fires or on which thread it runs.

Today OnShown, OnCompleted, OnClosed and OnClicked each carry their own lambda. The lambda checks that XLuaManager.notifyCallback is non-null, checks that the specific delegate (OnAdOpening, OnAdWillLogImpressio, OnAdDidClose or OnAdDidClick) is non-null, and invokes it. Each lambda goes through a private static RunOnGameThread that only forwards to PlayGamesHelperObject.RunOnGameThread. OnPreloaded and OnShowFailed also use that wrapper. The only difference between the four handlers is which delegate they read.

I'll add a private static Notify that takes a Func<LuaNotifyHandler, Action> selector. Inside the game-thread callback it reads XLuaManager.notifyCallback. If that is null it gives up. Otherwise it applies the selector, and it invokes the result only if the result is non-null. The selector runs inside the queued lambda, not when the handler is called. That matters because the delegate is looked up at dispatch time, exactly as the current code does, so a callback assigned or cleared between the native event and the game-thread tick behaves the same as now. I could pass the delegate value directly, but that would capture it early. A switch on an enum would also work, but it would be more ceremony than a one-line lambda per handler.

With the wrapper reduced to nothing, I'll delete RunOnGameThread and have OnPreloaded, OnShowFailed and Notify call PlayGamesHelperObject.RunOnGameThread directly. This also matches how other game-thread hops are probably written elsewhere. NotifyFail stays as it is, because its callback takes arguments (error and AdType) and it is already reached through OnShowFailed's game-thread hop. The Func<,> and Action types need System, and the removed wrapper already used Action, so that import is probably present. I should still confirm that LuaNotifyHandler is the actual type of XLuaManager.notifyCallback and that every delegate involved is a parameterless Action.

For tests, each of the four handlers should invoke exactly its own Lua callback, and only after the game thread runs queued work. Nothing should throw when notifyCallback is null or when the specific delegate is null. A delegate assigned after the handler fires but before the game-thread tick should still be called, which pins down the late lookup.